In the cart hitch end-face probe, the ray direction is named `down` and its starting point `above`. Yet the ray actually runs horizontally, from beyond the end face back toward the cart body. The misleading names make the search logic hard to follow and easy to break. The variables should be named for what they do.

The probe builds its direction with root.TransformDirection on a local vector of (0, 0, -sign). That is purely along local Z. The comment above it says so: from beyond the end face, horizontally back toward the body. Each HeightSearch step places the origin at e.CenterX, at height plus drop, and at endZ plus sign times StartOutside. This is outside the end face at a given height, not above anything. Calling these `down` and `above` suggests a vertical raycast. Someone reading later could "fix" the direction to match the name and break the hit detection against the collected colliders.

I rename them to `inward` and `origin` and leave the arithmetic alone. The only other use of either name is the Ray constructor, so nothing else needs updating. Behaviour does not change. Any existing test that checks the found point near endZ for a known cart should still pass.